The elapsed-time formatter produces correct strings, but its local variables are misnamed: the one called hh holds minutes and the one called mi holds hours, so a comment is needed to warn readers. The names should say what they hold, so the code reads plainly and nobody "fixes" it into a bug. The output must stay the same.

Today the code takes seconds modulo 60 into ss, then divides xa by 60 to get minutes. It then stores xa / 60, which is hours, in mi, and xa % 60, which is minutes, in hh. The format strings use them in the right places, so 3725 s comes out as "1:02:05". Unit 1 splits the hours into days, so 90000 s gives "1_1:00:00". The output is right, but the names invert their meaning. The comment mostly exists to explain that inversion.

I'm only swapping the names: hh gets hours and mi gets minutes. I'll update the LG_TIME_HM string, the day split (dd = hh / 24, then hh % 24) and the comment to match. I won't change any arithmetic or format. The same inverted naming probably exists in the other time formatters, and those need the same swap. A test should pin 3725 → "1:02:05" for LG_TIME_HM and 90000 → "1_1:00:00" for the day unit. It should also cover exactly 24 hours and values under a minute, so the rename is known to change no output.